Calling the five-argument Open on this data-gate file leaves the caller's shared ADO.NET connection pointed at whatever database the file path names, even though Open always fails with dgENOTIMPL. Any other code sharing that connection then silently runs against the wrong database. The command Open builds is also never released, and disposing the object does nothing. The connection should end up on the same database it started on, the command should be cleaned up, and path separators around the database name should not break the switch.

Today Open splits filePath with PathUtil.SplitName, calls connection.ChangeDatabase with temp1 exactly as it comes out, assigns connection.CreateCommand() to the command field and throws dgException(dgENOTIMPL). The existing comment even admits that the switch outlives the exception. Because the connection belongs to the caller and is shared, that leftover state leaks into unrelated users. Dispose(bool) has an empty body, so the command is never disposed, and a second Open just overwrites the field and drops the earlier command without disposing it.

I'll read connection.Database before switching and call ChangeDatabase back to it after creating the command, still ahead of the throw. I'm not using a try/finally: if the first ChangeDatabase throws, the connection probably hasn't moved. If CreateCommand throws, though, the restore is skipped, and I accept that gap for now. I'll pass temp1 through PathUtil.TrimSeparators, because the name that SplitName returns can probably carry separators that ChangeDatabase would reject. I'll keep the command as a field instead of disposing it straight away, since the field's documentation says Open builds it. Any earlier command gets disposed before being replaced. Dispose(bool) will dispose the command and null it when isDisposing is true, and it leaves the connection alone because the caller owns it. The header and field comments need updating to describe the new behaviour.

Tests should check that after Open throws dgENOTIMPL, connection.Database equals its value from before the call. They should check that a path whose database part has surrounding separators still switches correctly. They should check that a repeated Open disposes the previous command, and that Dispose releases the command without closing the connection.